Several enums in the shared API models no longer match the values the backend sends or expects: where items were added from, app deep-link actions, account-creation results, and the cash-on-delivery payment type. Values that disagree fail to deserialize or get sent as the wrong thing. The client enums should carry exactly the server's names, plus the new add-from locations the backend now records.

Today AddedFromLocations mixes App_-prefixed names such as App_Search_Results, App_Item_Detail and App_Order_History. AppAction has Website, KeywordSearch and Item. CreateAccountResponseType has Success, ExistingEmail and Failure. The payment type enum has COD = 4. These enums are probably serialized by name, so any name the server doesn't use either fails to round-trip or turns into a default. The fix is to rename members to the backend's spelling: SearchResults, ProductDetail, Orders, Favourite (British spelling, kept on purpose to match), External, PhraseSearch, PartNumberSearch, Successful, EmailAddressTaken, ErrorEmailingPassword and CashOnDelivery. I append the location values the server now reports, including Unknown, Cart and SuggestedItems, after the existing members.

Adding [EnumMember] or JsonProperty aliases would keep the old C# names, but the names themselves are misleading. Item and Website don't describe the server's actions, and Failure hides the specific emailing-password case. So renaming is cleaner. The cost is that every reference in other files has to be updated, and any switch on AppAction or CreateAccountResponseType needs re-checking for the new semantics. The App_Offline_* and App_Recently_Viewed members stay as they are. If anything relies on ordinal values, appending the new AddedFromLocations at the end keeps the existing positions. The payment enum keeps its explicit numbers, with 4 unchanged. Tests should pin each renamed value's serialized string against a server payload sample, and confirm CashOnDelivery is still 4.